The backing field for the schedule's current owner is named `owner2`. That name says nothing about what the field holds, and it sits next to a public `CurrentOwner` property. Anyone reading the month and week fetch paths or the owner-list reset logic has to work out that these two refer to the same thing. The field should get a name that plainly shows it backs `CurrentOwner`. Behaviour must not change.

The month-view fetch path builds a range that ends one day after the last shown day. It passes `owner2` to `GetAppointmentsByDateRangeAndOwner` when the view is grouped by owner or `CurrentOwner` is set. The week path passes `owner2` only when the view is not grouped and `CurrentOwner` is set. The owner-list handling clears `owner2` in two cases: when the owner collection becomes empty, and when the current owner belongs to a different collection. The conditions test `CurrentOwner` and the calls pass `owner2`, so the field is evidently what `CurrentOwner` wraps. The name hides that. I'm renaming the field to `currentOwner`. I considered routing everything through the `CurrentOwner` property, but its getter or setter may do more than read the field, so a plain rename is the safer way to keep behaviour identical.

Every use of the field has to move with the rename. That means both fetch calls, the comments that refer to the field by name, and the reset logic in the other file, including the `.collection` comparison. Probably the property's own getter and setter and any other users in other files are affected too, and I'll search the whole project for `owner2` to catch them. The date bounds, the grouping conditions and the true/false argument all stay as they are. A test should check that the month and week views return the same appointments for a set owner before and after the rename, and that the current owner is still cleared when the owner collection is replaced or emptied.